The drawing-surface member on the shared global data is called `bx`, a name that tells a reader nothing. Controls that paint or invalidate through it are hard to read and review. The member should have a descriptive name that makes clear it is the canvas, and every caller should be updated to use it.

Right now `DrawElement` in this window control calls `Data.GlobalData.bx.cdu(element.Rectangle, element.Flags, GlobalContext)`. The same `bx` member is used across many elements for cell backgrounds, tree items, row refreshes, cursor begin and end calls (`bzv`, `bzw`), and the common invalidate call `tf`. Every one of those places reads as opaque. I am renaming the member to `Canvas`. I am also renaming `tf` to `Invalidate`, because the comments near those callers already describe it as invalidating the update rectangle. I am leaving `cdu`, `ant`, `bzv` and `bzw` as they are. Their meaning is less clear to me, and guessing at names would be worse than keeping them.

This is a pure rename, so behaviour must not change. Arguments and call order stay identical at every site, including here. Every reference has to move together, or the build breaks. That covers callers that reach it through `ami.GlobalData` as well as `Data.GlobalData`, plus any others not yet updated, which I still need to search for. A clean compile is the main check. An existing redraw or invalidation test should keep passing unchanged.